The training camp result popup shows the wrong starting strength when a kicker's strength went down. The "before" value comes out on the wrong side of the change. The advanced strength view also rounds the change to a whole number, so fractional progress is lost. In addition, the scroll area does not fit the list once all kicker cells have appeared. Results should show correct before and after values, and the whole list should be scrollable.

When the popup spawns each kicker cell, it works out the value the strength animation starts from. The comment says DifferenceValue is absolute, and that the two branches undo the change in opposite directions: 60→63 gives 63−3, and 63→60 gives 60+3. But the branch test itself reads strengthDisplayData.DifferenceValue > 0. Because that value is never negative, the test is true for any real change, and a drop is handled as a gain. A fall from 63 to 60 then starts at 57. The signed strengthDifference already carries the direction, so I branch on that and keep subtracting or adding the absolute DifferenceValue as before. The 0 case still takes the other branch.

The advanced path stores its result in a float, adjustedNewValueAdvanced, yet it subtracts the integer DifferenceValue, which throws away any fraction. I switch it to DifferenceValueFloat. I test that the float is non-zero, since a change of less than 1 could have an integer part of 0. Whether DifferenceValueFloat is signed, and so whether one subtraction covers both directions, still needs a check inside UpdateDisplayDataTraining.

Separately, after the loop has dequeued every cell animation, I call Table.ScaleScrollTable(null, 0f, RectTransform.Axis.Vertical) so the vertical scroll content resizes to the spawned cells. Tests should cover a rise, a fall and no change in strength, a fractional advanced change, and a scroll height that covers every cell.